Under Mono, moving the cursor into a grid's empty new row adds a blank row to the underlying list. Ending the edit then commits that row, even though the user never typed in it. Screens should behave as on the .NET Framework, where an untouched new row is never added and so leaves no stray blank record.

The owning control's EndCurrentEdit calls the CurrencyManager's EndCurrentEdit whenever a manager exists. On the framework that is harmless, because the grid adds its new row only once a cell is edited. Mono's DataGrid adds the row as soon as the cursor enters it, so committing here writes an empty record. The grid needs a way to say "the cursor is on the add row and nothing has been typed". Mono tracks this in private fields, cursor_in_add_row and commit_row_changes. I read them by reflection on typeof(DataGrid) and treat a missing field as false, so on the framework the check quietly does nothing. When the check is true, EndCurrentEdit cancels the current edit instead of ending it.

A test should show three things under Mono. Entering the new row and then ending the edit leaves the row count unchanged. Typing into that row keeps the new row. Ordinary edits to existing rows still commit.